The STAAD section reader crashes with a null reference when the section file ends on an odd trailing line: a section name with no parameter line after it. The reader should ignore that incomplete trailing entry and keep every complete section, not abort the whole load.

The loop over colsrdFile reads two lines per pass: the section name into strTemp, then the parameter line into strSEC_TYPE. Each is trimmed at once. EndOfStream is only checked at the top of the loop. If the file has an odd number of remaining lines, the second ReadLine returns null and Trim throws. That happens before the try block, so nothing in the loop catches it and the read fails.

I'll read the parameter line into strSEC_TYPE untrimmed and check it for null. If it is null, I break out of the loop, because there is no parameter line to parse and nothing more to read. Otherwise I trim it as before. I'd rather not push the read into the try, because that would hide the case inside whatever the existing catch does. An explicit stop says plainly that a dangling name is ignored, and I'll update the comment to say so.

The first ReadLine is safe because EndOfStream was just false. A test should feed a file with an odd trailing name line. It should check that no exception is thrown and that the earlier sections are still parsed.